The Candidate layout sources carry many using directives and aliases that reference namespaces they don't use, some of which may not exist. This clutters the files, risks build warnings or errors, and hides real dependencies. Each file should import only what it actually needs.

This file opens with an alias, Inv, for Torsavan.Layout.Model.Validation.Inv. It also imports Torsavan.Layout.Model.Validation and Torsavan.Layout.Numerics, on top of the Model, Frames, Identity, Optimizer, Scoring and Solver namespaces. Sibling files in Torsavan.Layout.Candidate have the same pattern: imports of Numerics, Geometry, Shapes and other Model sub-namespaces. One sibling even aliases Inv to a different target, Torsavan.Layout.Model.Inv. That suggests these imports are leftovers rather than real dependencies. I'll drop the Inv alias and the Validation and Numerics imports here. I'll keep the Assignment alias and the remaining usings, since the body probably relies on them.

Before removing anything, I still need to check that the body never names Inv or any type that only resolves through those two namespaces. Otherwise the build breaks. The sweep covers the other Candidate files in the same way. The check is simply that the project compiles cleanly with no new warnings. No behavior changes, so the existing tests should pass unchanged.